In the loop that fills the report placeholders from the data table, the signature date and signature place are both handled through one throwaway variable named pTmp. That variable is reused for two unrelated values, which makes the block hard to read and easy to break when someone adds another field. The aim is a readability cleanup. The date handling should be clearly named, and the signature place should be assigned the same way as the neighbouring fields. The values written into the report dictionary must stay exactly the same.

Right now the first row's CLIENT_SIGNATURE_DATE column is read as a string into pTmp. If the string is non-empty and contains a dash, it is run through Convert.ToDateTime and reformatted with ToShortDateString. Otherwise it passes through unchanged. The result goes into "___REPORT_SIGNATURE_DATE___". Then pTmp is overwritten with the CLIENT_SIGNATURE_PLACE column and stored under "___REPORT_SIGNATURE_PLACE___". The name says nothing about what it holds, and reusing it for a second value means a reader has to track which meaning is live at each point.

I'm giving the date its own variable, signatureDate, because it is the only field that needs an intermediate step. The place needs no transformation, so I'll assign it straight from dataRow, the same as the address and customer fields right below it. A second local just for the place would add nothing. The dash check, the Length > 0 guard and the conversion stay as they are, and so does the comment explaining that only dashed strings are reformatted. Behaviour does not change. That includes the existing case where a dashed string that Convert.ToDateTime cannot parse still throws. Fixing that would be a separate change, not part of a rename.

pTmp is only used inside this loop body, so nothing else in the method has to change. I should still check that no later line in the loop reads pTmp. A test can pin the behaviour: feed a row with a dashed ISO-style date and check that the dictionary holds the current-culture short date. Feed an already formatted date without a dash and an empty value, and check that both pass through unchanged. Also check that the signature place value is copied through verbatim.